The static helper class that the bridge code calls into is named `Module1`. The name says nothing about what the class does, and it shows up everywhere: the namespace type builder, the app-domain thunks, the workspace/array accessors and the tests. Please give it a descriptive name, `BridgeModule`, and update every caller so the project builds and the tests pass. Behaviour must not change. The point is that readers can tell what they are calling.

Right now `TelsalinNamespace` reaches the shared helpers through `Module1`. It calls `Module1.beu` in its constructor to build `_AssemblyCache`, `Module1.PockToString` and `Module1._IsType` in `GetActiveType`, and `Module1._IsType` again when it resolves an interface type for a property accessor. The same class is called from `AppDomainThunksImplementation` for things like `GetSavedObject`, `GetSavedType`, `_RemoveAllEvents` and `_GetMembers`. It is also called from the array accessors that decode pockets, and from the `ControlTests` and `ServiceTests` suites. `Module1` is a generic name that reads like boilerplate. Since the class is the central bridge helper, I want to rename it to `BridgeModule` in one pass.

I am not adding a forwarding alias or a second class. Keeping both names would leave two ways to reach the same helpers, and every caller is inside this project anyway. So the class declaration itself has to be renamed, along with every reference in the files that use it, including the tests. The member names stay as they are: `beu`, `_IsType`, `PockToString` and the rest. Only the qualifier changes, so the arguments and the logic are identical. For example, `GetActiveType` still returns `tDefault` for an empty name and still throws `TypeLoadException` when the type is unknown and x is non-zero.

I still need to search the project for any leftover `Module1` text. That includes places where the name might be used as a string, such as reflection lookups or lookups by name, because a plain rename would miss those. The existing tests, now calling `BridgeModule`, should keep passing unchanged, and that is enough to confirm behaviour is preserved.